The project folders have been renamed to drop their numeric prefixes: 001_VelreNex becomes VelreNex, 003_PriteRa becomes PriteRa, and 004_WebPos becomes WebPos. The test code still builds paths from the old folder names, so it cannot find the server executable, the import tool or the bridge. Many tests fail before they reach the behaviour they check. The comments also still refer to projects as "001_VelreNex" or simply "003". Tests and comments should use the new folder names so the suite runs against the renamed layout and the text matches it.

One of the server start tests in this file launches the VelreNex import tool with mono. They build its path as Sunucu.Depo() joined with "001_VelreNex", "bin", "Debug", "VelreNex.exe". The folder is now called VelreNex, so that path points at nothing and the VelreNex_paketi_sunucuya_aktarir test breaks when the process starts. The comments here have the same problem. Two call the bridge "003", and a third names the import tool "001_VelreNex". Neither matches the folders anymore.

Dropping the prefix from the path segment is the whole fix for the launch. The other segments stay as they are: bin, Debug and the exe name. The exe is still VelreNex.exe inside the folder. I considered adding a single shared constant or helper for the tool's location. I'm not doing that. The sibling tests each build their own path the same way: VelreNexTests uses Root() with a slash-joined path, and PriteRaTests walks up to All.slnx. A one-token rename in each spot is easier to review than a refactor mixed into a rename. In the comments I'm naming the bridge "PriteRa" rather than "003", so it reads the same as the PriteRaTests header.

Sunucu.Depo() is a dependency here. It locates the repository root by walking up until it finds WebPos/public, and Sunucu.Exe and Kok are built under "WebPos". Those need the same rename, or this file never gets a running server in the first place. The same goes for VelreNexTests, the PriteRa bridge test, the import comments in the WebPos import code, and AktarmaTests. Beyond those, I still need to search the repository for any leftover "00" prefixes in scripts, the solution file and the README.

No new test is needed. The existing ones already pin this down: the server must start from WebPos/bin/Debug/DalnoTec.exe, and VelreNex.exe must be found under VelreNex/bin/Debug and push its package to /api/login and /api/admin/import. If any stale path remains, these tests fail loudly with an assertion like "WebPos/public bulunamadı" or a failed process start. That makes a passing run good evidence that the paths in the tests match the renamed layout.